The scripted driver that plays the app from text commands has no way to move a slider or pick an option in a dropdown. That leaves settings and the palette editor out of reach of tests. The on-screen dump also gives no slider positions. Scripts should be able to set a named slider or dropdown by value, as a player would, and then see slider values in the screen listing.

The command loop handles wait, click, drag, tap, key, pause, resume, show, tools and quit, and prints a usage line for anything else. Click presses a button by name. Drag and tap work in screen coordinates. None of these can reliably land a slider on an exact value or choose the Nth entry of a TMP_Dropdown. In the listing, each control's state comes from a toggle's isOn or from the sprite name of its Image, so a Slider shows at most its sprite. I'll add a "set NAME VALUE" command. It finds the object with Find and, if it has a Slider, assigns value from F(2). If it has a TMP_Dropdown instead, it assigns value from int.Parse of the third word. Assigning value raises onValueChanged just as a real drag or pick does, so listeners like ColorOverrideHandler.OnDropDownChange run. Synthesizing pointer events to open the dropdown list would be more fragile.

If the name is missing or the object is neither control, it prints a message and does not throw. After setting, it calls Host.Step so the effects settle. I'll add the command to the usage text. In Show, a Slider gets its value formatted "0.###" with the invariant culture, so output stays stable across locales. A test should set a dropdown and check that the listener fired, set a slider and read the value back from Show, and check the unknown-name message.